Many tests have to get through the role login dialog, and each one writes its own inline answer: it casts the form, types the password, clicks OK and sometimes clicks Cancel if the dialog is still open. The copies differ slightly, and some of them lack the Cancel step, so a wrong password could leave a modal dialog hanging. I want one consistent way for any test to say "answer the login with this password". Rejected passwords should always close the dialog, and each test should state only the password it uses.

Today each test sets Antwort to an inline Sub(f As Form). The Sub casts f to Anmelden, sets Kennwort_TXT.Text, calls OK_BTN.PerformClick, and in some places then calls Abbrechen_BTN.PerformClick if the form is still Visible. Here, the three Einsatz tests (deleting from the edit dialog, deleting a closed Einsatz from the overview, and clearing all Funksprüche) skip that last step. The same pattern appears in the client, vehicle, interface, map and main window tests. It shows up as local lambdas, as a captured Kennwort variable that gets reassigned between clicks, as a private Anmelden_antworten helper in the map tests, and as a private Anmelden_als helper in the main window tests. The duplication is the whole problem.

I'll add one shared Anmeldung(Kennwort) that returns the answer delegate, probably next to Antwort so that every test class can reach it. It will always do the full sequence: fill in the password, click OK, and click Cancel if the dialog is still visible. For a correct password the dialog has already closed, so the Cancel step does nothing. For a wrong one it stops ShowDialog from blocking. Returning a delegate, rather than a Sub that assigns Antwort itself, lets the interface test's multi-form handler call it directly with the form it received, as Anmeldung(Kennwort.Dequeue())(f). Tests that used to reassign a captured Kennwort now just assign Antwort again with the new password. In the client test the local Function has to be renamed to Rolle so it doesn't shadow the helper.

The tests keep their assertions unchanged. They should still pass, and that shows the helper behaves like the old copies for the passwords used: Einsatzleitung and Konfigurator as accepted, and "falsch" and "Konfiguration" as refused with the expected message. The tests that send a wrong password are the key checks that the dialog gets cancelled and the run doesn't hang.